The string resource ids used by the config screens are named inconsistently. Some carry an eStr_ prefix, some eStr with no underscore, and some a misspelled eTitile_. Others are numeric codes like ID90210_0471_PrintWidth or Num_0_Index_0_235. This makes lookups hard to read and easy to get wrong. The ids should use plain, descriptive names such as Width, Position and Slot, and every screen should keep showing the same localized text.

This file builds its label texts by passing EStringResourceId members to FirstConfigDLL.LocalString_StringResource_Get_W. The slot caption joins eStr_Spit and eStr_Slot through LanguageResource.StringConnect. The width label wraps eStrWidth, and the position label wraps eStr_Position, each with LengthUnitHelper.AddCurrentUniAbbreviation. The enum members are being renamed to short names, so these references must switch to Spit, Slot, Width and Position. Nothing else here changes: the string order, the unit-abbreviation wrapping and the SetFont_AdjustControlSize calls all stay as they are.

The rename reaches well beyond this file. Other config screens replace the eTitile_ names, the DoublePrint view replaces the ID90210_ codes, and the calibration view replaces Num_0_Index_0_235. Some of those call sites fold several old ids into one new member, for example PrintWidth into Width and DLLCommon_Place into Position. Those merges can change the wording shown, so I still need to check each merged id against the resource table. I also need to confirm that the numeric values sent to the DLL stay the same, because the DLL probably resolves strings by value, not by name. Any references left in other files will break the build. A useful test checks that the width, position and slot labels resolve to the same localized text as before, with the unit abbreviation still appended.